Several gameplay spots wrap values in explicit numeric casts, such as calls to Math.Random, GetVelocityZ, the z position passed to content.SetPosition, and counter.values.level when building ball and plate IDs. These casts make the code harder to read. Remove them where they no longer do anything, and keep the behaviour exactly as it is now.

Right now the entity code casts Math.Random results to float for the decoration direction and scale. It casts GetVelocityZ() to float before halving it for the grounded rotation, and widens transform.position.z to double before passing it to content.SetPosition. The controller code casts counter.values.level to int when it unlocks ball 2001 + level and calls UsePlateByLv, and it casts Math.Random to float for the decoration angle. These casts only compile away cleanly if the source types already match the targets. That probably means Math.Random returns float, GetVelocityZ returns float, and level is an int. I still need to check each declaration before I drop anything. I am removing the casts rather than changing any parameter types, because the call sites are where the noise is.

The risky part is level. If it were a double, dropping (int) would change the unlock ID arithmetic, or the code would stop compiling, so I must confirm it is an integer. For rotation, the cast currently binds before the division. If the velocity is already float, the result stays the same. The double widening on z is harmless either way. A build is the main check. A test should confirm that the unlocked ball ID for levels up to 3 is unchanged, and that the grounded rotation still equals half the z velocity.